The AppHelper calls in PrioritySelectorForm and its sibling forms use opaque names like ght and dbm, so the code doesn't say what it does. Callers should read as what they do, such as showing an error or handling a key press, so maintainers can follow the forms without digging into AppHelper.

In PrioritySelectorForm, the catch block passes the exception message to AppHelper.ght. ProcessCmdKey builds a KeyEventArgs for messages 256 and 260, passes it with AppHelper.dbi to AppHelper.dbm, then still calls the base. The names hide intent. dbm is also used elsewhere with other argument lists, such as a single form, which in MainForm5's load handler sits next to the language-handler setup, and a TreeViewMode. The shared short name is what makes these call sites hard to tell apart. I'm renaming by meaning, not adding wrappers that forward to the old names, because wrappers would leave two names for each operation. ght becomes ShowError. The key-handling dbm overload becomes HandleKeyDown.

The rename has to land in AppHelper and every caller at once. MainForm4, MainForm5, ItemBrowserForm and ItemListDialog use the same calls, and the other dbm, dbo, fvq and awp uses get their own names. The remaining callers still need a look so nothing keeps an old name. Behaviour stays identical: same arguments and the base ProcessCmdKey still runs. The build compiling is the main check. A test could confirm that a key press still reaches HandleKeyDown and that an exception still surfaces through ShowError.